Armor and helm stats in the item tooltips break on machines whose locale uses a comma as the decimal separator. Protection, encumbrance and deflection show wrong numbers, or parsing throws. The values should read the same on every system locale, because item data is written with dot decimals.

When an item's EffectData.EffectId is "Armor", this panel takes Arg0, Arg1 and Arg2 from strings with a bare float.Parse and turns them into protection, encumbrance and deflection. Without a format provider, float.Parse uses the current thread culture. The args are probably stored with a dot decimal, like "1.2". Under a culture such as German, the dot is read as a group separator, so the value comes out scaled wrongly or the call throws a FormatException. In either case the armor numbers are wrong, or the UI update stops partway. Passing CultureInfo.InvariantCulture fixes the meaning of the data. I prefer that to float.TryParse with a fallback, because the data format is fixed and a failure should still show up.

The same pattern appears in two other panels: one uses PROTECTION_SUBSTRACTION and friends, and a shop-style panel has it twice. All of those need the same fix, or the bug will only move. Arg strings like "5" or "-0.5" parse the same under the invariant culture. A test should set CurrentCulture to a comma-decimal culture and assert that an Arg0 of "1.2" gives protection 3.